The recommended-package dialog in the in-app store opens empty: it shows no icon, no name, no list of what the package contains and no price, and pressing its buy button does nothing. Players are offered a package they cannot judge or buy. The dialog should show the package group's icon and localized name, one line per contained item in the form "item name xN", and the price as "CNY" followed by the amount. The buy button should start a real purchase of that package, and a failed purchase should tell the player with a toast.

Right now the dialog class holds only its Parameter type (package, closeAfterPurchase, fixPackage) and adds nothing to the base Dialog. It cannot show much more, because IAPStorePackage carries only its group. So I add the package id, product id and item table to IAPStorePackage and have the payload decoder fill them from the "product_id" and "items" columns of each row. In OnShow I keep the package passed in, build the icon from the group's IconPath, translate the group name with Utils.XLAT, and list the items by looking each key up in DB_Items. Keys that match no item are skipped, a package with no item table gives empty contents, and I trim the trailing newline. The price comes from DB_IAPPrice; when no row exists I fall back to PaymentManager's default prices, treating a null product id as an empty string.

For buying, the dialog should not have to choose between the channel's store wrapper and the publisher's payment SDK. I put one Buy method on PaymentManager that uses CustomDefine.PaymentWrapper when there is one and IxnelixPayment otherwise. It takes the name of the object that should get the result. The dialog passes its own gameObject name, so it needs an OnPaymentPurchaseError method that shows the "toast_iap_purchase_failed" toast. The cargo is uid, package id and world id joined by "|". If no package was ever set, OnShow and OnBuyClick simply return.

The test opens the dialog for the package of group 1 and checks the name label ("Stronghold Pack"), two item lines ("5m Speedup x10" and "Wooden Chest x2") and "CNY 30". It then clicks buyButton and expects the "The payment did not go through." toast and no engine exceptions.